Callers of MagnoliaItemRevision.Of currently pass one of two named flags, present or viaDelivery, with no single rule behind the choice. The question every caller actually answers is whether the address is the page or a node beneath it. That choice should be stated one way everywhere, so page revisions are read consistently.

In this file, the add-component path and the move path both call MagnoliaItemRevision.Of(answer, page.Address, present: true) to get the page's revision from a write's answer. Elsewhere in the composition, the restore and made-node paths pass viaDelivery: true for the page and viaDelivery: false for a freshly created node. Every call site is really choosing between "this address is the page" and "this is a node under it", but the two flag names hide that. A reader cannot tell whether present: true and viaDelivery: true are supposed to behave the same. I am replacing both with one parameter, page, and passing page: true at both call sites here because both read page.Address.

The Of signature also has to change, and every other caller must move to the new argument. Any caller I miss should then fail to compile, because the old named arguments will no longer exist. The null check that sends the result to Unaccounted stays as it is. I still need to check inside Of that the two old flags led to the same page-reading behaviour. If they did not, one of these paths changes meaning. A test should pin down that adding and moving a component report the same page revision that restore reports for the same answer. It should also confirm that an unreadable revision still yields Unaccounted.